When processing one product class fails partway, the command returns at once, but the open edit operation and edit session are not reliably abandoned, so partial edits may be kept or the workspace left mid-edit. A failure should discard that class's unsaved edits.

Today the catch around each product class sets the progressor message to the error text, finishes the status dialog, hands the exception to ExceptionsUtilities.HandleException and returns, skipping later classes. Its comment says the finally blocks below reset load mode, the schema lock and the edit session. But nothing in the catch ends the edit operation or session that bEditingOn tracks, so what happens to the edits depends on cleanup further down. That cleanup probably keys off bEditingOn and may stop editing in a way that keeps the half-finished work; I still need to check it.

My fix is to end the edit explicitly in the catch when bEditingOn is true. I call StopEditOperation on ipWorkspaceEdit, then StopEditing(false) so nothing is saved, and clear bEditingOn so later cleanup does not stop the session a second time. I do this before the status messages, so the workspace is out of edit mode before control moves on. The finally keeps resetting load mode and the schema lock, and I update the comment to match. A test should force an exception in one product class and check that no edits from it persist, that the session is not editing afterwards, and that the schema lock and load mode are still released.